Tidy the value-conversion code so it reads like modern C# and the build stops flagging it. Today it checks a type and then casts the object again on the next line. It also writes casts the compiler doesn't need and keeps temporaries that are used only once. Behaviour must stay exactly the same. The point is to lower noise for people who read and maintain the interop layer.

The push path tests `obj is bool` and `obj is string`, then casts `obj` again into a local before calling `PushBool` or `PushString`. Pattern matching does the test and the binding in one step and drops the second cast. In the dictionary builder, the null-coalescing fallback casts `k.ToString()` to object by hand. The left side, the result of `ItemToObject(k)`, is probably already object, so the cast adds nothing. If that method's return type is something narrower, I need to check that the expression still compiles. The metatable lookup keeps `keyName` only to pass `tObj.FullName` on, so I can inline it.

No semantics change. Null still takes the earlier branch that returns `PushNil`, and a later duplicate dictionary key still overwrites an earlier one. The same cleanup belongs next to this in related code. One place has a pattern variable that is never used and a stale param doc that names it. Another casts the reader to ITextReader before calling Load, and that cast probably needs a check for overload ambiguity. Existing round-trip tests for bool, string, enum and dictionary conversions should pass unchanged.